When the game is paused or a frame has zero delta time, this mob's AI computes its local speed by dividing by zero and feeds invalid values onward. Its animator is also switched off every update, even while the mob is active. Both should behave correctly.

Each update, the AI computes _localSpeed as the position change since _oldPos, transformed into local space and divided by Time.deltaTime. With a zero delta time that division yields NaN or infinity, which then flows into whatever reads the speed later. The other mover script has the same pattern, so I'm guarding both the same way: when deltaTime is not positive, the speed becomes Vector3.zero. _oldPos is still updated either way. I'm guarding the division rather than skipping the whole update so that activation and target logic still run on that frame.

The second problem is that _anim.enabled = false runs unconditionally before the isActivate check. So an active mob gets its animator turned off every frame, unless later code turns it back on, and that still needs a look. The disable belongs only in the inactive branch, next to setting _aiPath.maxSpeed to 0. A test should check that an activated mob's animator stays enabled, and that a zero-delta frame leaves the speed finite.